The inline tag type enum is named inconsistently across the XLIFF converters. Some places use etStart/etEnd/etStartEnd, others use begin/end/standalone, and others use Start/End/Standalone, all for the same open, close and self-contained tag kinds. The translation state enum also carries an "et" prefix. This makes the code hard to read and search, and it invites mismatches. The code should use one clear set of names throughout, with protected mrk handling, segment tracking and alt-trans parsing behaving exactly as they do today.

In this file, the protected mrk handling uses the older names. When an mrk tag closes with protectedMrkDepth at zero, it ends the protected span. It also turns the stored start tag into a start-end tag and calls finalizeProtectedMrkProtectedTextAtribure. A nested mrk that opens raises the depth, and a nested one that closes lowers it. A protected mrk that opens sets insideProtectedMrk. A self-closing one is finalized at once, and the state stays outside. All of this compares against etStart, etEnd and etStartEnd, while sibling files spell the same three kinds begin/end/standalone or Start/End/Standalone. The cause is plain drift in naming, not a logic fault.

I am settling on Open, Close and OpenClose. They describe the tag's role in the markup, and the same pass renames the InlineTagTypes vocabulary that the alt-trans code maps onto, SegmentBegin, SegmentEnd and Standalone, to Open, Close and Empty. I considered adding aliases so the old spellings keep compiling. That would keep three competing vocabularies alive, so I am renaming outright and updating every use. In this file that is a one-to-one swap: etEnd becomes Close, etStart becomes Open, and etStartEnd becomes OpenClose. The nesting and finalize logic stay exactly as they are. The same pass drops the "et" prefix from the ExTranslationState cases. Other touched spots still need a look to confirm their intended meaning, such as the XLIFFFlavors and NativeCodeImportOptions references that also change.

The risk is a wrong mapping, for example sending a self-closing tag to Open. That would wrongly set insideProtectedMrk and swallow the rest of the segment. Tests on protected mrk round-trips should pin this down. A test should cover three cases: a protected mrk with nested mrk children, a self-closing protected mrk, and an unprotected mrk. Each must come out as the same single start-end tag, or pass through unchanged, as before. A build of the whole solution should catch any remaining old names.